The main window's auto-save and auto-compile timer asks for compile and save options that the shared project enums do not define, so it does not build. Those options should exist alongside the current ones, leaving every existing value unchanged, so the timer compiles.

The compile-attribute enum now stops at ONLINETEST, bit 17. The timer's tick ORs in ForceCompileIfError and IfErrorThenDeleteHex when a save or backup and a check are both due, and neither name exists. The save-attribute enum stops at Physics, bit 12, and the auto-save timer also clears a no-backup flag that has no member there. I could take these flags out of the timer, but then the tick loses what it means to say. I could alias them to existing bits, but that would make them collide with flags other code already tests. So I append new members on the next free bits, 18 and 19 for compile and 13 for save, and leave every existing value as it is, in case some of them are stored or compared.

No compile step reads the two compile flags yet. I'll note that in a comment so no one expects them to change how a compile behaves. The focus-target enum also needs entries for the SFC view and the compare view's device-memory detail, because DetermineTargetCommand uses them. A test should check that each new flag is a single bit, that none overlaps an existing member, and that the existing members keep their numeric values.